The evaluation's feature indexing is off in two places. One board piece type starts its feature block at 0, colliding with another piece's features, and White's pieces in hand are looked up at the wrong slot in the stand index tables. Evaluation values are therefore corrupted and need correct, distinct indices.

The bBoardIndex table maps a piece code to the base offset of its 45-wide block of board features. The entries step by 45 from 0 up to 315, then continue from 405 upward, with the slot between them set to 0. That gap is exactly where 360 belongs. As written, that piece kind reuses the block of the piece whose base is 0, so two unrelated pieces share evaluation weights. Setting the entry to 360 restores the sequence. The repeated 585 entries look deliberate, and I leave them alone.

In the hand-piece loop, Black's pieces are already handled. White's count for each piece p indexes bStandIndex and wStandIndex at p + 8. That offset probably lands in the wrong part of the tables, so White's hand features alias other features. I believe p + 10 is the correct offset to White's section, but I still need to check it against the actual layout of bStandIndex and wStandIndex. Those tables and related code in other files may also need matching updates.

A test should do two things. It should check that every board and hand feature index the list builder produces is unique for a position with mixed hands. It should also check that evaluation is symmetric under colour flip.